The course node overview misbehaves in several ways. Users at the Faculty role are bounced to /user even though they should see the overview. A bad course id, such as a non-numeric one, leaves the page stuck loading with no message. Switching to another course piles its nodes on top of the previous course's nodes. Changing only the group keeps pointing links, such as statistics, at the old group. The overview should show exactly the current course's nodes, use the current group in its links, and end a failed load with a visible error.

Today `InitializeViewModel` redirects when `userRole <= UserRole.Faculty`, so Faculty itself is sent away. The intent is to redirect only roles below Faculty, so the check becomes a strict `<`. On failure, the catch block only logs. `IsLoading` stays true and nothing tells the view that loading failed. I set `Error` to "Something went wrong" and clear `IsLoading` there. I also reset `Error` to null at the start of each initialisation, so a failure on one course does not linger after navigating to a working one.

The duplicated rows come from adding to `CourseNodes` without emptying it. A second `InitializeViewModel` call for another course keeps the first course's entries. I clear the list just before filling it from `GetPublishedCourseNodes`. Rebuilding the collection would also work, but the view probably binds to this instance, so clearing it in place is the smaller move. `ParametersSetViewModel` reloads only when the course id changes. When only the group changes, it calls `createCourseNavLinks` while `_groupId` still holds the old value. I assign `_groupId = groupId` before rebuilding the links, so the statistics link follows the route. The sections and tree view models have the same gap with `_groupId`, and the sections one with `_nodeId`. The tree view also indexes `CourseContents` with an unpublished node id. Those are fixed alongside.

Tests should render the overview, change only the group parameter, and check that the statistics href ends with the new group id. Switching to a second course should leave exactly that course's rows, not the sum of both courses. Opening the overview as a staff user should not land on /user. A non-numeric courseId should finish with "Something went wrong" in the markup rather than a permanent loading state.